The collection scheme form misbehaves in several ways. After the details grid scrolls or a column is resized, the per-row delete buttons stay where they were and drift off their rows. Picking from the data item drop-down can write into whichever cell is current, not only a data item cell. An unparseable base time only fails partway through saving. Deleting a scheme also wipes the details of the scheme that gets selected next. The delete buttons should follow their rows, bad base times should be rejected before anything is saved, and deleting one scheme should leave the others' details intact.

The details grid, dataGridView2, has two kinds of overlay. One is the cmb_DataKind combo box, which sits over the data item cell in column 0. The others are per-row delete buttons, added as child controls of the grid, each carrying its row index as an int Tag and placed over column 3. The scroll and column-width handlers only hide the combo box. Nothing moves the buttons, so once the grid scrolls or a column changes width they float at stale coordinates and no longer match their rows.

I plan a single helper, PlaceDelButtons, called from both handlers. It walks dataGridView2.Controls, skips anything whose Tag is not an int, and asks GetCellDisplayRectangle for column 3 of that row. If the rectangle is empty, the row is out of view and the button is hidden. Otherwise I size the button to the cell width minus a small margin and right-align it in the cell. I could move each button inside the existing per-row ChangeButtonLocation, but recomputing from the live display rectangle covers scrolling and resizing the same way. It also handles rows that leave the view, which fixed offsets would not. Any other child controls of the grid probably carry no int Tag, so they are left alone.

The combo's selection handler writes item.Text and item.Value into dataGridView2.CurrentCell with no check. If the current cell has moved off column 0, or there is no current cell, the data item lands in the wrong column or the handler throws. Returning early unless CurrentCell is non-null and its ColumnIndex is 0 keeps the choice on the cell the combo covers.

In save, the rows are already validated before any table is written. Later, though, DateTime.Parse runs on the base time in the scheme grid, which throws mid-save and can leave one table updated and the other not. I want a TryParse of txtBaseTime.Text alongside the row checks, with a message box and an early return, so bad input touches nothing. I should confirm that the grid cell parsed later is filled from txtBaseTime. It probably is, but if not, the early check would not cover it. The comment near the later Parse should then say the text was already checked, not that it throws.

Deleting a scheme currently removes the dataGridView1 row first and then clears dataGridView2 row by row. Removing the row moves the current row, and the selection handler probably loads the next scheme's details into dataGridView2. The clearing loop that follows then deletes those details, including their buttons. Clearing the details first and removing the scheme row afterwards fixes this. nDelSchemeID is captured before either step, so the database delete still targets the right scheme.

Tests should cover several cases. A delete button must stay inside its row's column 3 rectangle after a scroll and after a column resize, and be hidden once its row scrolls out. A combo selection made while a non-zero column is current must leave that cell unchanged. An invalid base time must leave both tables exactly as they were. After deleting one scheme, the next selected scheme's detail rows must still be shown in the grid.